Some speed and font-size calculations carry type casts that do nothing, because the values are already the target type. The casts add clutter and suggest a conversion is happening when it is not. Remove the noise while keeping every computed value exactly the same.

In the helicopter's reverse and forward speed code, `ypart` comes from `Mathf.Abs(input.y)` and is already a float, so `(float)ypart` is a no-op in both branches. The `>= 0.75f` / `< 0.75f` split, the lerp targets and the translation stay the same. Dropping the casts only makes the formulas easier to read. In the loading screen, the same kind of cast appears in `(int)(Screen.width * 20)/1000` and the matching `* 40` line. The cast applies to the product, which is already an int because `Screen.width` is an int, so removing it changes nothing.

I am deliberately not switching to float division or `Mathf.RoundToInt`. The sizes keep today's integer truncation, and any rounding change would shift font sizes at some widths. A test should confirm that `fontSize` comes out identical for a few screen widths. It should also confirm that `currentSpeed` targets match for `ypart` values at 0.75, above it and below it.